The bolted-flange tension walkthrough for IR sections shows wrong results in two places. At the shear-lag step, the U2 = 0.90 row appears only when bp is exactly 2d/3. Any wider flange falls to the other row, even though the calculation treats bp ≥ 2d/3 as the 0.90 case. Every force shown in kN (fracture, yield, governing strength, and the same values copied to the summary form) is also about 100 times too small. Students compare these numbers with hand calculations, so the displayed row and the kN values must match the real calculation and units.

At the step that explains U2, the code sets txt23d to 2·d/3 and then tests Perfil.b = 2 * Perfil.d / 3 to decide which row to show. If that test holds, lblnhMayor, pbxbpMayor and lblU2Mayor become visible. Otherwise the other row is shown. The comment above the test even admits that only an exact match reaches the first branch. That is wrong for the explanation. The criterion is bp ≥ 2d/3, and the calculation this form walks through takes the 0.90 value on that side. So a flange wider than 2d/3 currently shows the row the calculation does not use. The fix is to change the comparison to >= so that the equal case and every larger case land together. I also need to rewrite the comment so it states the rule and not the old exact-match behaviour.

The exact test has a second problem besides the wrong inequality. For most depths, 2·d/3 is not a whole number. With d = 25 the result is a repeating decimal, so exact equality with a stored b almost never holds even at the intended boundary. Using >= removes most of that fragility. A b that sits a hair under the boundary because of rounding would still go to the lower row, but that is the correct side for such a value. I need to confirm that the else branch still hides the first row's controls and shows its own, so that only one row is ever visible.

The kN values come from expressions of the form R * 0.09806 / 1000. The forces RtFractura, RtFluencia and Rtension are in kg. Dividing by 1000 gives the tonne figure in the first box. For kN the factor should be 9.806 per kg divided by 1000. The 0.09806 factor converts kg/cm² to MPa, and the comments say it was reused "as the stress conversion". Here it is applied to forces, where it gives values 100 times too small. I will replace it with 9.806 and keep the /1000 in place, so both boxes keep their current formatting and the kg-to-tonne column does not change.

The same factor appears in every display of these forces. Steps 12, 13 and 14 fill txtRuInt, txtRyInt and txtRtInt. Step 16 fills lblPrFluenciaInt, lblPrFracInt and lblPrMaxInt on FormaDatosIRTension, and its comment mentions the scaling, so I will update that comment as well. The other tension walkthroughs (welded web, fully bolted, bolted web) use the same expression and feed the same summary form. I will correct them together so the summary does not show different units depending on which walkthrough filled it. I am leaving the Fy and Fu stress conversions alone, because 0.09806 is correct for those. The bolted-web form also seems to show nhh where the net-area step needs the hole count naa, and I will fix that there too.

I will not touch the step sequencing. Paso still jumps from 14 to 16, and hiding btnAdelante still ends the walkthrough.

For tests, the U2 branch needs three cases at d = 30, where the boundary is 20. With b = 20 the first row should show. With b = 25 the first row should now show, where before the second row did. With b = 15 the second row should show. For units, a fracture strength of 100000 kg should display 100.00 in the first box and 980.60 in the kN box. The summary labels should show the same pair, and the yield and governing strengths should be checked the same way.